PSIGFUltStockFisMov and PSIGFUltStockFisMes in the stock business layer store the DAL result in a throwaway local before returning it. This adds clutter to otherwise one-line wrappers. Tidy them so they read directly, with no change in behaviour for callers.

Both methods create a DALStock from pConnectionClass.TipoBaseDatos, assign it to the dalStock field, and call the matching DAL method with pEstado, pDeposito and pConnectionClass.OdbcConn. They put the DateTime result into a local named retorno and return it on the next line. The local serves no purpose: nothing reads it, logs it or changes it in between. Returning the DAL call directly makes the methods shorter and matches their role as thin pass-throughs.

I am not touching the dalStock field assignment, even though a local instance might look cleaner. Other members probably rely on that field, and changing it would go beyond a readability fix. The signatures, argument order and return type stay the same, so callers need no changes. If the DAL throws, the exception still propagates as before. No new test is needed beyond confirming that both methods still return the DAL's value for a given estado and deposito.